The definition classes (prize packs, map items, towers, storage and their level types) still live under the evtedor.lanvetor.defTypes namespace. They should sit under lanvetor.evtedor.defData, with lanvetor as the root. Code that refers to these types should then find them consistently at their new home. Type-name strings given to the child-class factory must match the new fully qualified names, or level creation breaks at runtime.

Today this prize pack class declares namespace evtedor.lanvetor.defTypes. Every reference to PrizeDef is a fully qualified global::evtedor.lanvetor.defTypes path: the array built in the constructor from the "prizes" field, the protected _prizes field, the public prizes property and _get_prizes. The constructor still reads the "prizes" array, fills a PrizeDef array of equal length from the last index down, and keeps source order. Only the namespace and the qualified type paths move to lanvetor.evtedor.defData. No behaviour changes.

The hard part is consistency across the whole namespace. Every def class must move together, because a single stale global:: path fails to compile. The string-keyed lookups are worse, since nothing catches them at compile time. ResourceStorageDef passes a type name to ChildClassFactory.create. That string has to become "lanvetor.evtedor.defData.ResourceStorageLevelDef", and the factory itself is now referenced as lanvetor.ChildClassFactory. I still need to search for other name strings, reflection lookups, and any registration tables the factory uses, and update them in step. A test should build a prize pack from an array of several entries and check its count and order. It should also build a ResourceStorageDef with levels, to pin down that factory resolution works under the new names.